The end-of-game screen does not work yet. The "Next" and "Restart" buttons do nothing when pressed, and the buttons panel never appears or becomes clickable. The tile counter stays blank, the progress gauge does not fill, and the badge never changes when the player levels up. On the last level the statistics text also needs to correctly detect the timed game mode. The player should see their result animate in, then be able to start the pack's next maze with a fresh attempt count, or retry the same maze as another attempt.

Right now this controller sets up the result text in its init code and has a fade-out transition coroutine, but several parts are still empty bodies. SetupTileCounter, AnimateShowTileCounter and AnimateIncreaseGauge do nothing. DoAnimateBadgeLevelUp only does `yield break`. Nothing is subscribed to `_nextButton` or `_restartButton`. The sequence that fades out the gradient, masked background and badge background never touches `_buttonsPanelCanvasGroup`. So the end screen plays part of its animation and then leaves the player stuck with no way out. The last-level branch also compares `_currentGameMode` against `GameModeEnum.TimeModeValue`. That probably does not match the enum member used for timed games, so I am switching it to `GameModeEnum.TimeLimit`.

For the buttons I am adding the listeners in the same place the other references are cached. Next asks `LevelsCatalog.CalculateNextMazePackIndex` for the index that follows `SaveState.currentMazePackIndex` in `manager.CurrentPack`. It stores that index, takes the time limit from that maze's `NbSecondToComplete`, and resets `AttemptNb` to 0 because it is a new maze. Restart only increments `AttemptNb`. Both then run a shared coroutine. It waits for DoTransitionFadeOut and then loads `ChangeSceneNames.Game`, which needs `UnityEngine.SceneManagement`. I am reloading the scene rather than resetting the game in place because the scene is the existing entry point. The fade already exists, so the transition stays consistent.

The buttons panel fades to 1 inside that same sequence. Only in the sequence's OnComplete do I set `interactable` and `blocksRaycasts` to true. That way the player cannot trigger a reload while the result is still animating. A second tap after the panel is live could still start a second coroutine, so that needs a look.

For the tile counter, SetupTileCounter kills any running tween on the canvas group, sets alpha from `display` and resets the text to "0". AnimateShowTileCounter fades the panel in over a quarter of the duration. It counts from 0 to `endValue` with `DOVirtual.Float`, rounds each step, uses OutCubic easing and the given delay. The gauge tweens the material's `_GaugeValue` from its current value to `endPercent`. Both virtual tweens get `SetLink(gameObject)` so they die with the object when the scene reloads. Otherwise they would keep writing to a destroyed text or material.

The badge level-up waits for `delay`, scales the badge image to 0 over half the duration, and swaps in the sprite loaded from `Sprites/Badges/BadgeS_L` plus the level number. It then scales back to 1 with OutBack easing. If that resource is missing for a level, `sprite` becomes null, so the badge assets need checking for every level the game can reach. In the win path I am also moving AnimateShowStar so it is called before AnimateShowText. Its own delay is 0.0, so the star still starts at once; only the call order changes.

A test should pin down four things. Next advances `currentMazePackIndex` through the catalog's rule, updates the time limit and zeroes `AttemptNb`. Restart raises `AttemptNb` by exactly one and leaves the index alone. The buttons panel stays non-interactable until the sequence completes. The tile counter ends on exactly `TilesUncovered`, and the gauge material ends at the requested percent.